The DBField constructor's optional parameter names are inconsistent. Call sites pass them as relationship, Relationship, schema, description, strDescription, defaultValue, pMaxLength, pDropDownManager, SchemaRelateFilter, schemaRelationshipFilter and other variants. Every named argument, including the association-set fields in this view, should use the constructor's single consistent parameter naming so the project compiles and reads uniformly.

In this view, the two association-set fields are built with DBField("TDMToVoipProjectMain", ...). One is Association_Set_For_New and the other is Association_Set_For_Existing. Each passes GetType(Guid), a GUIDRelationship from TDMToVoipAssociationMain, Nothing, and then its filter as the named argument schemaRelationshipFilter:=filters. Across the project, call sites use a mix of names for the same optional parameters. In the other files being updated alongside this one, they move either to the p_ prefixed forms, such as p_schemaRelationship, p_fieldDescription and p_schemaRelationshipFilter, or to positional arguments. The old name here probably no longer matches the constructor, so the call would fail to compile. The fix is to rename the argument to p_schemaRelationshipFilter and pass filters unchanged.

Positional arguments would avoid any dependence on the names. I keep the filter named, though, because it sits well past the other optionals and a positional form would be fragile. The positional arguments before it stay the same. Other DBField calls in this file, and across the project, still need a check for leftover old names. A build is the main test. Beyond that, a check that both association fields still carry the filter would confirm that the relationship filtering is unchanged.